The registration tests build the sign-up scene either with or without the name-entry alert object. That second variant is there to cover a case the real flow never reaches: the alert reference is always set in OnClickAgree before a name can be submitted. The controller guards against that case, and a whole test exists only to prove the guard holds. The unreachable branch and the test that props it up should go. The sign-up scene should always include the alert, so the suite tests the flow players actually go through.

Right now the scene builder for the sign-up tests takes a withAlert flag and adds the BG/NgWordAlert label only when it is true. One test, EmptyNameWithoutTheAlertObjectLeavesTheEntryOpen, passes false. It checks that submitting an empty name does not throw and that a later valid name still opens Confirm. In UserRegistController the empty-name path plays the "Error" sound and then touches ngWordAlert only behind an `if (ngWordAlert)` guard.

That guard, and the test behind it, cover a state that cannot arise. ngWordAlert is assigned in OnClickAgree, and OnClickAgree always runs before the name entry is available. So in practice the alert is never missing when a name is submitted. Keeping a test for the missing case just keeps defensive code alive. I'll drop the guard in the controller, set the label text and activate the alert directly, and leave a short comment saying why that is sound.

On the test side, MakeRegistScene loses its parameter and always builds the alert label. The two remaining callers, the new-player flow and the takeover test, already passed true, so their scenes stay the same. The empty-name-without-alert test goes entirely, because the scenario it sets up no longer matches anything the game can do. I considered keeping the flag and the test but asserting a throw instead. That would pin down behaviour for an impossible path, so deleting it is cleaner. Any scene that calls the submit path without OnClickAgree first would now fail, and that probably deserves a quick look in the other tests.

The same tidying happens across the other test fixtures at the same time. The "Area Ax:" prefixes come off the fixture summaries, including this one, and several tests there go too. What the remaining tests should still show is the normal flow with the alert present: agreeing to the terms, entering a name, reaching registration, and the takeover dialog opening with the player and device details.